The level scene builder makes the HUD's Pause control as an ordinary single-graphic button with no icon, so it does not look or respond like the game's other multi-part buttons. It should have a background and a pause icon that react to presses together, and clicking it should still pause the game. The base camp at the start also gets an antenna on a spring rig next to the waving flag. The camp should have only the flag. Both matter because the built level should match what players actually meet and what the level tests check.

Today the left HUD group gets Decelerate and Accelerate hold buttons, then `B.Button("Pause", left, gh.PauseGame)`. That helper probably gives one background graphic and a click hook, and nothing more. The pause control needs an icon, and pressing it should tint the background and the icon together. Putting a child Image under the plain button would add the icon, but the standard Button transition only drives one target graphic, so the icon would stay unchanged while the background tints. So I'll build a bare UI node with `B.Ui("Pause", left)` and add `S_ButtonMultipleTarget` to it. I'll give it two `targetGraphics`: an Image added on the node itself as the background, and `B.Image("PauseIcon", pauseButton)` as the icon. Then I'll hook `gh.PauseGame` to its `onClick`. The background Image has to be added on the same GameObject before it goes into the array. I also need to check that `Graphic` resolves through the UI using directive the file already needs for `Image`. Keeping the name "Pause" matters because tests and typed commands probably find the button by that name.

For the camp, `Camp()` now builds an `S_Antenna` with a root, a top node, a mesh and a reference Rigidbody. The Rigidbody has no gravity and a drag of 3, and the antenna has a `springForce` of 20. I'll drop all of that, keep the flag and its hand-built quad mesh as they are, and change the comment to say the camp is just a waving flag. Other code may still refer to `S_Antenna` or to an "Antenna" object in the scene, so that needs a look.

A test should load a level and check that an object named Pause carries both a background graphic and a PauseIcon child. It should click the button and confirm the game pauses. It should also confirm that no Antenna, AntennaReference or AntennaMesh object exists while CampFlag is still there.